The UDP forwarding action has two problems. First, it accepts a destination with a missing host or an unparseable port: validation passes, and sends then go to port 0. Second, each send creates a UDP socket that is never released, so a busy watcher slowly piles up open sockets. A bad destination should fail validation, and every send should release its socket.

The setter for Destination splits on ':'. A lone host gets port 31300, and a port that fails TryParse leaves _destinationPort at 0. Validate only checks whether the Destination string is empty. The getter always formats "host:port", so it is never empty, and a bad or missing port slips through. I will make Validate look at the parsed fields instead: it refuses an empty _destinationHost or a port of 0. I will also update the setter comment so it says Validate refuses the port-0 case.

In the send path, a UdpClient is created before DNS resolution and never disposed. That leaks a socket on every call, including calls where no IPv4 address is found. I will create the client inside a using block, only once the first InterNetwork address is found, so it is disposed right after Send. The behaviour of using only the first IPv4 address stays the same.

The syslog action has the same leak, so it gets the same using treatment. A test should check that Validate fails for "host:abc" and for an empty host, and passes for a plain host name.